After the emulator receives one malformed or corrupted frame, it never recovers: every later frame is still judged invalid, because the old bytes stay at the front of the receive buffer. The protocol handlers also get the whole receive buffer, stale bytes past the received data included. A bad frame should be reported once, and the next frame should be read cleanly.

At present, ProcessIncomingMsg hands currentMsg_ to ValidateRequest and ParseRequest whole, with currentMsgOffset_ as the byte count. A handler that reads past byteLen, or uses the array's Length, sees leftover data from earlier messages. The binary meter framing I'm adding checks the CRC over an exact span and returns ProtocolError when byteLen is greater than the frame length. It should see only the bytes actually received. So I pass currentMsg_[..currentMsgOffset_]. The copy is cheap for frames this short, and it protects every protocol without editing each one. Other handlers probably rely only on byteLen, but that needs a look.

The second problem is the error branch that builds fresh Dh960TransactionArgs and raises OnInvalidRequest. It leaves currentMsgOffset_ where it is. The next bytes pile up behind the rejected frame, so validation keeps failing for good. I reset the offset to 0 there. The IncompleteMsg case still keeps the buffer so the rest of a frame can arrive. A test should send a bad frame, then a valid one, and expect OnInvalidRequest once and then a normal transaction. It should also check that a frame split across two reads still parses.